Local variable names in this window's code-behind are hard to read. Many are numbered or meaningless: storyboards, brushes, scale transforms, animations, the SQL connection and command. In the result-list click handlers, the local that holds the heading text is spelled almost the same as the heading control it is assigned to, which is easy to misread. This makes the event handlers hard to review and maintain. I want clear, descriptive local names throughout, and any needless conversions dropped. Nothing the user sees or does should change.

The window's handlers do a lot of small UI work: they start storyboards looked up from Resources, fade in modal dialogs, reset menu button backgrounds, scale icons and update the user's name in the database. The work itself is fine. What makes it hard to follow is the naming. The storyboard locals run through storyboard, storyboardd, storyboard2, storyboard9 and storyboard1112. The four background resets use startcolor, startcolor1, startcolor2 and startcolor3 alongside brush, brush1, brush11 and brush21. The icon transforms are s1 through s11111, and the animation pieces are animation1, path1 and myStoryboard11. None of these says which resource or which control it belongs to.

The worst case is in the result click handlers. There the heading text sits in a local called filestype or Filestype and is assigned to the field filetype, so the local and the field differ by a single letter. The browser handlers do the same thing with filebrowertype. I want every one of those locals named fileTypeText, so the assignment plainly reads as "text into the heading control". In the profile edit path, con and UpdateUser become connection and updateCommand. The two dialog fade-ins use fadeIn instead of da.

The storyboard locals get named after what they open or hide: closeSidemenu, scanHide, browserScanHide, optimizeHide, openSidemenu and openSideNoti. The one for "teopen" becomes dashboardOpen, since that branch restores the dashboard. The colour and brush pairs take the name of the button they reset: protect, registry, browser and oneClick. The icon transforms are named after their images, which also makes it visible that image11 alone gets the 1.1 scale. In the process loop, proc.ProcessName is already a string, so the ToString call goes away.

There are more ambitious tidy-ups the code clearly invites. The eight near-identical result handlers could share a helper, and the four identical "#2A374B" resets could use one brush. I am not doing either here. A shared brush would tie the four buttons' backgrounds to a single instance, so animating one would change all of them. Whether other code animates those backgrounds needs a look first. Keeping this to renames means every behaviour stays exactly as it is, including the existing handling when a resource key is missing, and the review stays mechanical.

Scoping needs some care because C# rejects a local that conflicts with one in an enclosing scope. scanHide is declared inside the "scan == 1" block of the dashboard branch. Nothing else called scanHide is declared in that branch's outer scope, and the linkopti, sidemenu and noti branches are sibling blocks, so reusing the name there is legal. The fadeIn locals live in different methods. connection will shadow any field of the same name if one exists, which is legal but worth checking in the rest of the class. The SQL text and the parameter names @Name and @mac stay unchanged.

Since behaviour must not move, the main check is that the project compiles and that nothing else referred to the old names. They are all method locals, so nothing outside should. Manually, each result and browser click should still set its heading and show the same list. The profile edit should still fade in and write the name. The stop-scan branches should still play the same storyboards and highlight the dashboard button.